The DocStorageType enum carries a pile of alias names (Filesystem, ExternalFilesystem, FileSystem, Path, Briritor, INTERNAL_DB, ExplorerAPI, DataBase) for the same few values. Callers use them inconsistently, which makes the storage-type checks hard to read and easy to get wrong. Callers should use one canonical name per value, and the aliases should go away.

In the alias dialog's validation, an empty storage path leads to a switch on alias.DocStorageType. That switch picks the error text, using Filesystem for the "default document folder" message and ExternalFilesystem for the "external file system" message. The later CheckPathNameValidity call runs only when the type equals Filesystem. In the enum, Filesystem is only another name for DefaultIDocFolder, and ExternalFilesystem is only another name for ExternalFileSystem. Once the aliases are dropped from the enum, this file no longer compiles. So I switch these references to DefaultIDocFolder and ExternalFileSystem. Behavior stays the same because the underlying values are identical, and it is now obvious that only the default folder path gets the local validity check.

I considered keeping the aliases and marking them obsolete. But the duplicates already mislead readers: FileSystem and Filesystem point at different values. So removing them and fixing every caller is the cleaner route. The other callers must change too, including the combo-item mapping, EnableStorageTypeControls, the defaults, and the DataBase comparisons. A test should confirm that an empty path still produces the right message for each storage type, and that only DefaultIDocFolder paths are validated.